The nested generic list of components inside FTCircuit has an opaque name, `_c15b_`, which says nothing about what it is. The same goes for the graphics layer type nested in FTComponent.ComponentGraphics. Both should carry descriptive names everywhere they are used, so that code that loads, checks and arranges components is easier to read and maintain.

Right now `FTCircuit._c15b_<FTComponent>` is the collection type used for component lists. In this file it appears four times in `_f13aa_`. It is the declared return type and the type of `comp_list`, which stays null on failure. It is also the type of `group_elements`, the list built for the graphical-only group object `gg`. The name is unclear to any reader. I am renaming the type itself to `ComponentList` rather than wrapping or aliasing it. A `using` alias would only hide the old name in one file, and every caller would still see `_c15b_`.

This is a pure rename, so behaviour must not change. The constructor overloads stay as they are: one without parameters and one taking a count plus `circuit._fea7_`. `Add` and enumeration stay too. Every reference has to move at once, or the build breaks. That covers the flow arranger, `CheckWarnings`, the XML reader and this loader. In the same sweep I rename `ComponentGraphics._c1a8_` to `GraphicsLayer`, including the array creation and the `ShapeType` comparisons. A clean compile plus the existing load and warning-check tests should be enough to confirm nothing else moved.